The history window's code is hard to read and maintain because its local variables carry meaningless names such as list, list2, text, text2, text3 and text4. It takes careful tracing to tell which string is the date, the time, the score text or the colour, or what the dialog title and decrypted exam content are. We want these locals to have names that say what they hold, in the history loading, the exam reopening and both delete confirmations. What the window shows and does must not change. Related screens with similar opaque names are being tidied the same way.

In LoadHistory, mainModel.GetAllHistory() fills a list called list. When it has any entries, a second list, list2, is built with one HistoryListViewModel per session. Inside the loop, text and text2 hold the formatted start date ("MMM dd, yyyy") and time ("hh:mm tt"). Both stay null when session_exam_start_time is null. text3 holds the score string and text4 holds the colour name, "Green" or "Red", that is bound to the score cell. The row list is then assigned to objectListViewHistory.ItemsSource and the first row is selected. Elsewhere in the file, the reopen handler stores the output of decrpt_xml_file in a string named text, checks whether it starts with "Error:", and passes it to ParseSessionQuestionsAsync. Both delete handlers also keep their dialog title in a variable named text.

No single name is wrong, but together they make a reader hold a mapping in their head. That gets worse in the loop, where text4 is really a colour, and history_grade is set from it. I want each local to describe its content. I will use sessions and rows for the two lists, sessionDate, sessionTime, scoreText and scoreColor inside the loop, examXml for the decrypted content, and title for the message box caption. scoreColor is a better fit than a name based on "grade", because the value is a colour name and nothing else.

I will keep this to local renames only. I could restructure the loop, pull the score formatting into a helper, or build the view model with an object initializer, but any of those makes the change harder to check as behaviour-neutral. The odd score display stays as it is for now. A stored 85 still shows as 850, and a null score still prints as 0. The field names on HistoryListViewModel and SessionExamViewModel also stay as they are, because they are probably bound from XAML and used by other handlers.

There is one hazard with a rename this mechanical. Several comments use the word "text" in plain prose, for example "The display text appends a zero" and "kept as text only". A blind find-and-replace on text would turn those into nonsense about sessionDate. I need to rename identifiers, not prose, and read each touched comment afterwards. The same goes for the text variable in the async reopen handler, which receives the result of an awaited Task.Run and is passed on. Its scope has to be renamed consistently.

The same cleanup is going on in other files. In the results window, examcode, Atopics, AScoetopics and AtopicsPerc become examTitleText, topicQuestions, topicCorrect and topicPercent, and the summary comment that lists the outputs needs to follow the rename. In the data layer, filess becomes openSessions. In the question review code, courseDE, item123, head123 and end123 become row, listItem, pageHead and pageEnd. None of these changes logic, so they belong together as one readability pass.

A test should check that LoadHistory produces the same rows as before. For a session with a null start time, date and time should stay null. The score text should keep its current format for zero, non-zero and null scores. The colour should be "Green" at 80 and above and "Red" below 80 or for null. Session id and question count should still be stored as strings. For the delete handlers, the confirmation should still be titled "Delete Score History". Answering No, or having no row selected, should still leave the database untouched. Beyond that, a clean build and a review of the reworded comments are the main checks.